Opening the encrypted database asynchronously does not handle its known failures the way the synchronous open does. When the file was written with a different key version, or decryption fails, the error escapes to the caller instead of being handled like in the synchronous path, so a database written with the device key may not open through the async call. A busy file is also quietly swallowed instead of reported, which risks it being treated as unopenable and recreated. Both open paths should handle these failures the same way, and a busy file should surface as an error.

Both GetInstance and the private GetInstanceAsync route their work through HandleOpenRealmExceptions, which today takes a Func<T> and simply returns func() inside a try. For the async path T becomes Task<Realm?>, and the async lambda never throws synchronously. A mismatched key, a decryption failure or a file access error ends up inside the returned task, so none of the catch clauses ever run. The async open therefore skips the key-version handling that the sync open gets. Separately, the RealmFileAccessErrorException catch only logs and falls through. A busy file is then reported as if it simply could not be opened with this key, which can lead callers to try other keys or recreate the database.

I'll make the helper async, taking a Func<Task<T>> and awaiting it inside the try, so exceptions from the async lambda land in the catches. The async caller then passes a plain null fallback instead of a completed task. The sync caller wraps its result in Task.FromResult and blocks with GetAwaiter().GetResult(). Its lambda throws synchronously, so the exception is still caught inside the helper, and the call probably completes without any real asynchrony. I want this checked, since blocking would be a problem if any catch handler ever awaited something. In the file-access catch I'll rethrow after logging, because no other key can open a locked file and it must not be recreated.

A test should write a database with the device's key and then open it through the public GetInstanceAsync, asserting the stored value is still there.